In the new-SR wizard, a private string property called `Location` holds the storage location text used for the completion summary and the SR description. This probably clashes with the inherited `Location` member of the wizard's form base class, which causes a hiding warning and makes it easy to misread. The settings panel has the same kind of problem with a private `Move` method. Members that hide inherited ones should get unambiguous names. The wizard and boot-order panel must behave exactly as they do now.

The wizard has a private `Location` property that builds the human-readable storage path. Several places use it: the last-step summary in `textBoxComplete` formatted with `NEWSR_NAME_PATH`, and the `description` strings for the NFS, iSCSI and local LVM branches, which use `NEWSR_DESCRIPTION` and `NEWSR_LOCAL_DESCRIPTION`. The wizard is a WinForms class and probably derives from `Form` or `Control`, so its `Location` hides the inherited `Location` position property. The compiler warns about this. A reader of `string.Format(..., Location)` can also mistake it for the window position, and the two members have different types.

The fix is a plain rename to `SrLocation`. That name says what the value is and sits next to the existing `SrName`. I don't want to add `new` to silence the warning, because that keeps the confusing name and still hides the base member. The property is private, so every use is in this class: the summary and the three description branches all have to change together. Elsewhere, the boot-order settings panel has a private `Move(int by)` that shares its name with the inherited `Move` event. I'm renaming it to `MoveSelected`, which describes shifting the selected boot entry, and updating `UpButton_Click` and `DownButton_Click`.

Nothing changes at run time. The getter bodies and the up/down logic stay the same. A check only needs to confirm that the completion text and the SR description still hold the formatted storage location for each SR type. It should also confirm that the up and down buttons still reorder the boot list, and that the hiding warnings no longer appear in the build.